The chase-order (追号) controller uses vague local names that make the code hard to follow. The parsed lottery type is called `num`, the chase status string is called `bb`, and the JSON response built in the close and reopen actions and in `checkChase` is called `obj`. Anyone reading the status mapping or the response-building branches has to stop and work out what each variable holds. I want these locals to carry descriptive names so the intent is clear at a glance. Behaviour, messages, JSON output and public signatures must stay exactly as they are.

The controller has several places where short, meaningless local names hide what the code is doing. In the two listing loops, the value parsed from `dr["lottery_type"]` is stored in `num`. That value is then used as a settingClass constructor argument in the first loop and as a one-based index into `lotteryNamerray` in both loops. In the chase list, the raw `dr["status"]` text is held in `bb` and mapped to one of three labels. "是" becomes 已完成, "否" becomes 进行中, and anything else becomes 已关闭. In the close action, the reopen action and `checkChase`, the WebJsonObject that carries `webCode` and `webValue` back to the client is called `obj`, a name that says nothing about its role.

I will rename these locals to `lotteryId`, `chaseStatus` and `reply`. `lotteryId` says the integer identifies a lottery type, which also explains the `- 1` when it indexes the name array. `chaseStatus` makes the nested conditional readable as a status translation. `reply` marks the WebJsonObject as the response being built and later serialized with `JsonHelper.JsonSerializer<WebJsonObject>`.

I considered a broader cleanup, such as pulling the repeated "not found / not yours" check into a helper, or turning the status mapping into a lookup. The close and reopen actions duplicate the ownership check and the freeze-money recalculation almost word for word, so the code invites it. But that would change structure, and this task is about readability with zero behavioural risk. I will keep it to renames inside method bodies. The only method signature involved is `checkChase(string orderId, string token)`, and only its internal local changes, so callers elsewhere are unaffected. Other identifiers such as `setClass`, `ch`, `row`, `lp`, `user`, `money` and `result` stay as they are. Most are already clear enough, and touching them widens the scope for no real gain.

Scoping needs care. Each renamed variable is a local inside its own method or loop body, so no new name can collide with a field or outer variable there. `reply` appears in three separate methods, and each declaration is independent. In the close and reopen actions, the value returned by `checkChase` is assigned to a local, then mutated in every error and success branch, then serialized. Every one of those assignments has to be updated together, including the deeply nested branches that check `taskStatus` against "是" and "关", and the branches that compare `expectNumber` with `nextExpectNumber`. Missing one would be a compile error, not a silent bug, which helps.

No other files should need to change, since nothing outside these method bodies can see these locals. The string literals must stay byte-for-byte identical: the status mappings, every `webValue` message, and the "error" and "ok" codes. The client probably compares `webCode` against those exact strings.

For verification, the project must compile cleanly. After that, the JSON from the close and reopen endpoints should match current output for the same cases. Those cases are a missing token, a missing orderId, an order belonging to another user, a completed task, a closed task, an expect number at or before the next one, and the success path. For the chase list, entries with status 是, 否 and any other value should still map to 已完成, 进行中 and 已关闭, and the lottery names should still come from the same one-based index.